Two test classes, ResultTests and TitleTests, each carry their own private copy of a helper that lists the names of the open boxes under /GUI/MenuManager. The duplication should go. Every test should use one shared listing, so that the box check lives in one place and new test classes can reuse it.

At present, ResultTests and TitleTests each declare a static Boxes() method. Both find /GUI/MenuManager, treat its transform as an enumerable of child transforms and return their names as an array. The tests compare that array to the expected open canvases, for example cavTitle(Clone). The shared test fixture class Game already holds static helpers such as Get<T> and Admin. That makes it the natural home, rather than a new utility class or a base class the tests would have to inherit from.

I will add a public static Game.Boxes() with the same body, including the Linq Cast/Select, so Game needs a using for System.Linq. ResultTests can then drop its System.Linq import. TitleTests still needs a check on whether anything else there uses Linq before I touch its usings. Every call site becomes Game.Boxes(). The behaviour stays the same, child order included, so the existing assertions stay unchanged and should still pass.